The main form and its helpers are littered with misspelled or meaningless identifiers. The five status picture boxes are all called "pibbox…" instead of "picbox…", the public exit method is spelled "shutdowon", a local registry scan result is "RegisryScanResult", and other locals have names like "culturedirectory", "strLink2" and "whysoserious" that say nothing about what they hold. This makes the code harder to read, search and test against, since tests find controls by name. Please give these things correct, descriptive names, with no change in behaviour.

The form declares five PictureBox fields, pibboxTemp, pibboxCookies, pibboxHistory, pibboxURL and pibboxLastProgram. InitializeComponent creates each one, adds it to its panel, and sets its Name property to the same misspelled string. The cleanup routine then sets each box's Image from imglstGreenRed. For most boxes the index is Convert.ToInt32 of the matching checkbox. The temp box gets image 1 or 0 through an explicit if/else. The "pib" prefix is a typo of "pic", which the other control prefixes (chk, btn, lbl, panel) make obvious. The public exit method shutdowon, which only calls Application.Exit, is misspelled as well.

Some locals are simply poorly named. In the constructor, culturedirectory holds the application folder under Program Files, built from AppConst.GetAppFolderName(), and has nothing to do with cultures, so appDirectory fits. In the shortcut-scanning loop, strLink2 is the link target string after the regex strips quotes and arguments and after a Windows folder prefix is added when the path does not start with a backslash. The FileInfo built from it, whysoserious, is only used to check whether that target exists before the shortcut file is deleted. strTargetPath and targetFile describe these values. In the registry scanner, RegisryScanResult is a typo of RegistryScanResult in two places.

I am renaming rather than adding aliases or wrapper members, because none of these names is a meaningful contract worth keeping. The one catch is that the designer writes the field name into the Name property. That string is what Controls lookups and the UI tests use, so every pibbox field and its Name string must change together. I also update the designer's section comments so the next regeneration of the designer file does not bring back confusion. If a .resx file keys anything by these control names, it needs a look. Renaming shutdowon changes a public method name, so any caller probably elsewhere in the project has to be updated, or the build breaks. I will search for every reference to it.

All of this should be behaviour-neutral, and I want to be strict about that. The regex for the target path, the backslash test on IndexOf, the Windows folder prefix, the Exists check and file.Delete stay exactly as they are, with only the variable names changing. The Image indices and their conditions are untouched, and so are the registry result fields, RegistryKey set to subKey2 and RegistryValueName set to "" or t, before being added to alFoundResults. The control Location and Size values stay put. The spelling of "Temporery" in the message text is user-visible output, and the test asserts message strings, so I am leaving strings alone in this pass.

The existing UI test gets PictureBoxes by name with Ui.Get<PictureBox>(main, "pibboxCookies") and "pibboxTemp". After the rename those lookups would fail, so they must change to "picboxCookies" and "picboxTemp". That test is the right guard. It runs the cookie path, expects "Deleted 1 Cookies\n" in lblMsg, checks that the cookies box shows images[1] and the temp box images[0] by sampling a pixel, and checks that the two images really differ. If it passes unchanged apart from the names, the renamed controls are wired correctly.

Beyond that, compiling the whole solution is the real check, because any reference I miss, especially to shutdowon or a pibbox field from another form, is a compile error rather than a silent fault. The only risk that would not show up at compile time is a string lookup by control name, so I will grep for the old "pibbox" strings across the project, including the tests, before calling it done.